Migration of settings between releases can't run yet, because the product description throws "not implemented" almost everywhere. It cannot report its release number, tell the full product from the LT one, say whether it predates Rio, Gator, Jaws, RedDeer or Hammer, or give a display name. Its folder variables cannot turn a path into a portable %Name% form or back again. Profile and support-file migration depend on all of this. I want these answers to work, so paths move correctly from one release's folders to another's.

Right now every query on the product class (probably ProductInfo, given how the profile migrator refers to it) throws NotImplementedException: Version, isAcad, isLT, the five IsBefore checks and ToString. EnvVars.Encode and EnvVars.Expand throw as well. Any migration path that asks which release it is dealing with, or translates a folder, dies at once. The class already uses a numeric version (m_dVersion), a product string, a display name and a product name. So these answers can be derived from what the object holds rather than from new lookups.

For the release checks I want one ordered table mapping each codename to its version: Rio 17.2, Gator 18.0, Jaws 18.1, RedDeer 18.2, Hammer 19.0. A single private IsBefore(name) compares m_dVersion strictly below the entry. Five methods each with a hard-coded literal would work too. The table keeps the numbers in one place and documents the order. An unknown name should throw ArgumentException, because that can only be a programming error. Version is the customization library's scale, major times ten plus minor. I'll round before casting, since multiplying a double like 18.1 by ten need not land exactly on an integer. isLT is true when the product string ends in " LT", compared case-insensitively and guarded against null. isAcad is simply its negation. ToString prefers the display name and falls back to the product name or an empty string.

Encode should pick the longest folder that starts the path. Install, roaming and local roots can nest, and a shorter match would leave a needlessly specific remainder. Backslashes and forward slashes must compare equal, and so must case, since Windows paths arrive in both forms. Folder values end with a separator, so "%RoamableRootFolder%Support" reads naturally. But a caller may pass the folder itself without the trailing separator. I'll treat that as a whole-path match that encodes to the bare variable. Empty variable values must be skipped, otherwise they would match everything. A path under no known folder comes back unchanged. I keep the original path's remainder rather than the normalized one so its separators survive.

Expand replaces each %Name% token, matched case-insensitively, with its folder, including repeated occurrences. After a replacement the search resumes past the inserted value, so a folder that happens to contain a token-like string is not rescanned endlessly. Unknown tokens and variables with empty values stay as written. That lets a path encoded by another release survive even if this release lacks the variable.

EnvVars also needs to be enumerable over its name/folder pairs. Probably the profile migrator or the settings-package code needs to walk all variables, for instance to list the product's folders on export. Those callers still need a look to confirm they use it as expected.

Tests should pin down several things. The release boundaries are strict: 18.0 is not before Gator but is before Jaws. Version rounds 18.1 to 181. The LT suffix detection holds regardless of case. Encode picks the longest prefix, ignores separator style and case, encodes a bare folder to just the variable, and leaves unrelated paths alone. Expand handles multiple and mixed-case tokens and keeps unknown ones. An Encode then Expand round trip between two releases should land in the matching folder of the destination.